When a system-data component starts up with its resolution flag set but no saved resolution exists yet (for example, on a fresh install), it still applies a resolution from missing values. This can corrupt the screen size. It should leave the current resolution untouched until a resolution has actually been saved.

Right now `StartUpFromOurSettings` checks only `SetResolution == true` before calling `Screen.SetResolution` with `GetInt("ResolutionWidth")`, `GetInt("ResolutionHeight")` and the fullscreen int. On a fresh settings set nothing is stored under those keys, so the call gets whatever `GetInt` returns for a missing key. That is probably zero or some default, not a real resolution. I'm gating the call on `SavedInts.ContainsKey("ResolutionWidth")` as well as the flag. I considered checking every key, but the width key is the one that matters, and width and height are probably always saved together. Falling back to hard-coded defaults would be worse, because the screen the player already has is the best guess.

For the test, I reuse the title-screen setup. I build an inactive GameObject, add a `SystemData` that shares the menu's `systemDataSettings`, set `SetResolution` to true, and then activate it so startup runs. Then I assert that `Screen.width` equals the width recorded before activation. This pins down that a flagged component with no saved resolution does nothing to the screen.